The ranking and record screens in SubForm's third drawing routine are cluttered with casts that add nothing: a null font argument is cast to Font, and each SeifukuKigae value handed to GameForm.DrawHuman is cast to int. This noise makes already dense drawing code harder to read and review. The code should drop these casts while keeping the screens exactly as they look and behave now.

In _draw3, the font is fetched with g.GetFont((Font)null). The three screens that show the two characters each call GameForm.DrawHuman twice, passing (int)GameForm.SeifukuKigae[0][0] and (int)GameForm.SeifukuKigae[1][0] as the outfit argument. Those screens are the one drawn at y 77 next to "いつのﾗﾝｷﾝｸﾞ", the one clipped at y 23, and the one clipped at y 53. I'm cleaning up names and noise elsewhere in this drawing code, and these casts are the equivalent clutter in this file.

Removing the int casts only works if SeifukuKigae already holds int, or a type that converts implicitly to DrawHuman's parameter. I still need to confirm that declaration. If the element type were something like long or an enum, the cast would be doing real work, and removing it would break the build. The (Font)null cast is only there to choose an overload. A bare null compiles to the same call only if GetFont has no other reference-typed overload that would make null ambiguous, so I have to check those overloads too. If either check fails, I should keep that cast rather than change any signature.

Nothing else in the routine changes. The coordinates, clip rectangles, the 0 and 1*35 arguments, and the trailing 3 and 6 all stay as they are. No test is needed beyond a clean build, plus a visual check of the three screens showing the same outfits. Both casts are compile-time only when the types already match, so the output should be identical.